Server connections run a fixed sequence: the handshake, then data forwarding. A game built on the engine has no place to do its own setup on a server once the handshake has finished and before data starts moving. It needs one, and games with nothing to set up should see no change.

Today the connect flow calls the Handshaking hook and then checks ct.ThrowIfCancellationRequested(). After that check, data forwarding starts, because data only flows once the handshake is done. A subclass can override Handshaking, but mixing game setup into the handshake would blur two steps. It would also force every override to call the base method just to keep the handshake working. I'm adding a separate protected virtual step that runs right after the handshake, and its default returns Task.CompletedTask so nothing changes for current games. It takes the CancellationToken and the ClientLink, the same pair Handshaking gets, though in the other order.

Cancellation is an edge case. If the token fires during setup, forwarding must not start, so I check the token again after awaiting the new hook, the same way the handshake is checked. Other parts of the project change alongside this and probably still need a look. A test should show that an override runs after Handshaking and before forwarding. It should also show that a cancellation during that step stops the connection from going any further.